The enable-callback delegate used for ETW provider registration does not describe its context argument the way the native callback contract does. It should match that contract exactly, so that registering the provider and logging messages behave reliably.

Today `EventEnableCallback` marks its last parameter, `callbackContext`, as `[In, Out] IntPtr`. The native enable callback receives that context as a plain pointer passed by value. Nothing the callback does to it can flow back to ETW, so the `Out` direction promises a write-back that cannot happen. It also disagrees with `EventRegister`, which already declares the same value as `[In] IntPtr callbackContext`.

I could try `ref IntPtr` to make the "out" real, but that would tell the marshaller to dereference the context as a pointer-to-pointer, which is wrong for the contract. So I keep it a by-value `IntPtr` and mark it `[In]` only. The doc comment says parameter order and types are fixed, so I leave everything else alone. `fileterData` arrives by ref and probably can be null from native, which still needs a look.

A test should pin down that `ETWLib.Init` returns 0 and that `LogMessage` output, including an empty message, round-trips.